The scale-pulse coroutine in EffectManager names its transform parameter in a clumsy, mixed-case way that is hard to read and does not say what the parameter is: the object being pulsed. I want that parameter to have a short, plain name that fits how other transforms in the project are named, with every use inside the coroutine following it. The pulse itself must behave exactly as it does now. That includes the recorded start scale, the shrink, the two grow phases, both resets and the untouched z scale. This is a readability cleanup only.

The coroutine ObJectScaleEffectStart takes the transform to animate as scaleEffectOBJTrans. On the first pulse for that object it records the current localScale in the scaleStart dictionary with TryAdd, then reads the start x and y back from that entry. It shrinks x and y by 0.99 per step for scalingFrame * 2 + 1 steps, grows them by 1.01 for scalingFrame + 1 steps, and resets them to the recorded start. It then grows them again for scalingFrame + 1 steps and resets once more. Every step waits scalingTime / scalingFrame, and z is always carried over unchanged. The parameter name is written out in every one of those statements. Its odd capitalisation and length make the long Vector3 lines harder to scan than the logic needs.

The need is purely about naming. I plan to rename the parameter to otherTrans, a short name that reads as "the other object's transform", which is what callers hand in. The method name ObJectScaleEffectStart is also oddly cased. Renaming it would reach past this method body, though. Any caller that starts the coroutine by method name in a string would break silently, not at compile time, so I leave the method name alone and change only the parameter. C# callers are unaffected by a parameter rename unless they pass the argument by name. I still need to check the callers for that.

The rename has to be complete and exact. The TryAdd key, the two lookups into scaleStart, each read and write of localScale in all three loops, and both resets must all refer to the same transform. One missed reference would either fail to compile or, if some other field happened to share the old name, quietly animate the wrong object. I will keep the step factors, the loop bounds, the waits and the existing comments as they are. The comments about roughly 0.895, 0.95 and 1.06 describe the arithmetic and stay true.

The edge cases are the ones the summary comment already promises. Overlapping pulses on the same object must still end at the scale from before the first pulse, because TryAdd keeps the first recorded value. The z scale must never change. The rename does not touch either, but they are the properties most worth guarding.

A test should pin the behaviour, not the name. It should start one pulse on an object with a known scale and let it run to the end, then check that x and y equal the start and z is unchanged. It should also start two overlapping pulses and check that the object still ends at its original scale. Both checks should pass before and after the rename.